On the sale screen, typing a product on a line before choosing a customer is refused with "Seleccione un cliente por favor." Users want to fill the lines in any order and have the customer required only when they save the sale.

Today AsignarProducto validates the emission date. Then, if TerceroId is not above zero, it throws a NegocioException asking for a customer, before it even looks for repeated products. So a user who starts with the grid cannot enter anything. The customer is probably needed later for pricing or credit, but saving already seems to refuse with "Ingrese un cliente...", and that check is the right gate. The early throw in product assignment just blocks the order of work. I'll drop that check and keep the date validation and the repeat loop as they are. I also need to correct the summary of AsignarProductoRemoto, which describes itself as AsignarProducto minus the customer check. That difference no longer exists.

Edge case: anything in product assignment that reads TerceroId, such as price lists or discounts, must cope with zero. That still needs a look. The worry is an "Object reference" error when the customer is set afterwards. A test should open the sale with no customer and type a stocked product with quantity 2 without any message. Saving should then be refused with "Ingrese un cliente...". Once the customer and a service line are added, the stored sale should have that TerceroId and both lines, with no null-reference message.